Form properties for the dialog layout name and automatic grid ordering can currently only be read, so callers cannot change them at runtime. Both should be settable, and each change should carry through to the underlying form definition so the new value persists instead of living only on the form object.

Right now DialogLayoutName just returns the cached field mDialogLayoutName. AutoGridOrder reads mDefinition?.AutoGridOrder and falls back to false when there is no definition. Because neither has a setter, any code that needs to change the layout or the grid ordering mode has no supported way to do it. I am adding setters rather than a separate method so callers keep using the same property names. The DialogLayoutName setter updates both the local field and mDefinition.DialogLayoutName, so the getter and the definition stay in step. AutoGridOrder keeps no local copy, so its setter writes straight to the definition.

The getters tolerate a null mDefinition, but the setters dereference it directly. Setting either property before a definition is attached would throw, which is probably acceptable because a form should have a definition by the time anyone edits these values. That assumption still needs checking at the call sites. Any other files that come to call these setters also need a look. Tests should check that setting DialogLayoutName updates both the getter and the definition's value, and that AutoGridOrder round-trips through the definition.